The menu code carries redundant locals and casts that hide what the logo placement actually depends on. In the item-selection routine, the logo's X position is multiplied by an `aspectCorrection` that is always set to the same value as `relAspectMult`, so a reader sees two factors where there is really one. The overlay render path also copies `Matrix.Identity` into a throwaway variable before assigning it. Behaviour should stay exactly the same: the logo lands in the same place for every menu item and the overlay draws as before. Only the noise should go, so the layout maths is easier to follow.

In the selection handler, `aspectCorrection` starts at 1.0f, is never read in that state, and is then overwritten with `relAspectMult`. So every X offset, whether -60 for START through EXIT, 70 for BACK, 60 for GAMEPAD, or the DETAIL slider expression, is already scaled by `relAspectMult`. The Y offsets use `relAspectMult` directly too. Two names for one quantity suggest that X and Y get different corrections, which they do not. The comment above the block already speaks of `relAspectMult` and gives the 1920x1080 example of -60 * 1.333 = -80.

I will drop `aspectCorrection` and use `relAspectMult` everywhere. I could instead keep the name `aspectCorrection` and drop `relAspectMult`. But the comment explains `relAspectMult`, and the Y lines and their spacing note about the items set in switchTo already refer to it, so keeping that name means I do not have to touch the explanations. The results are the same for every menu item, including DETAIL. There `-20 + 70 * DETAILMULT * relAspectMult` gives the same float product as before, because only the variable that holds the factor changes.

The ratio computation also has a redundant second cast. `(float)Project.CurrentWindowWidth / Project.CurrentWindowHeight` still divides in floating point, because the left operand is a float and C# promotes the right one. The division by 1.3333334f stays as it is. One edge case is a window height of zero, which gives infinity or NaN. That was true before, and this tidy-up neither fixes it nor makes it worse, since the same division still happens at the same point. The reset of `mConfigState` to 0 and the `storeConfig` calls for DETAIL and GAMEPAD are untouched.

In the overlay render function, the local `unit` exists only to be assigned to `Transform.World`. Assigning `Matrix.Identity` directly does the same thing. `Matrix` is a value type, so there is no aliasing to worry about.

Other files have the same kinds of clutter, and it makes sense to clean them up alongside this one. There are unused `aspect` and `ASPECT` locals in camera setup, and an unused `BBOXcol`. There is a duplicated `ZBufferEnable = true`. There are single-use temporaries for the score, the shield pose and the identity matrix, and redundant float casts. The transparent-material path builds a `ColorValue` from the material's own red, green, blue and alpha and writes it back into a copy before setting it on the device. That copy is identical to `mMeshMaterials[i]` and can be passed straight in. Removing these needs care: I have to confirm that each dropped local really has no other reader, and that removed casts do not turn a float division into an integer one. In the asteroid rotation, the angle casts only matter if `xAngle`, `yAngle` and `zAngle` are not already floats. I should check their declared types before dropping the casts.

For tests, the useful pin is the logo position per menu item at a couple of window sizes, including 1920x1080. START should give X = -80. Each step down the list should give Y = 67.5 - 5k * relAspectMult, BACK should give X = 70 * relAspectMult, and DETAIL should follow DETAILMULT. Comparing against values captured before the cleanup should show exact equality. The overlay and shield rendering are best checked visually, since they only rely on identical matrices reaching the device.